The product update table in the shared dataset keeps rows from earlier loads. Opening another product can show updates that are not its own, and adding an update can be wrongly judged a duplicate. Each load and duplicate check should see only current rows.

When a product is opened, the code queues the product families, the product by code, and that product's updates, and one Fill loads all three into Context.Data. Nothing empties Context.Data.ProductUpdate first, so updates from a previously opened product probably stay and mix in with the new ones. The add path has the same problem. After form.UpdateData(productUpdateRow), the duplicate check matches on product code, major and minor only. It probably queries or fills into that same table, so leftover rows can match and report a duplicate that isn't there.

The fix I am choosing is to clear ProductUpdate.Rows right before each of those two points. I prefer this to filtering the rows by product code after the fact, because the fill already filters by code, and stale rows are the only thing wrong. I still need to check that productUpdateRow is detached or created outside ProductUpdate. If it lives in that table, clearing would drop the edited row. I should also confirm that clearing doesn't break bindings that point at the table. A test should open product A, then product B, and confirm only B's updates appear. It should also add a new major/minor update after browsing other products and confirm it is not flagged as a duplicate.